In the data-access classes, changing ariaDBName while the connection is already open does nothing. Queries keep running against the database the connection first opened on, which silently returns the wrong data. The query helpers also leave their data readers open if loading into the DataTable throws, which can leave the connection unusable for the next command. In the OLE DB class, a failure to open the orders.mdb connection is swallowed without a trace. I want the database name to take effect right away, readers to be released reliably, and open failures to be visible to the user.

At the moment the ariaDBName setter in both SQL classes only stores the string in _myDBName. Nothing tells cnn about it, so once the connection is open, setting the name has no effect on where commands run. The fix is to call cnn.ChangeDatabase from the setter, but only when it can work. That means cnn is not null, its State is ConnectionState.Open, and the value is not null or empty. I trim the value because names often arrive with stray whitespace. A closed connection still just records the name, as it does today. Whatever uses _myDBName when building or opening the connection probably still does so, though that path needs a look. An invalid name will now throw from the setter. I accept that: failing loudly beats quietly querying the wrong database.

In the reader-based query methods, the SqlDataReader is created, loaded and closed in sequence. If Load throws, the Close is skipped and the reader stays attached to cnn. On SqlConnection an open reader usually blocks further commands. Wrapping the reader in a using block guarantees disposal. I keep the explicit Close inside it, since it is harmless. The surrounding try stays as it is. I apply this to both classes, which have the same shape.

For the OLE DB constructor, the empty catch hides why orders.mdb could not be opened. I catch Exception and show ex.Message with MessageBox.Show, matching the Persian-comment style of the file. This needs the System.Windows.Forms namespace to be available, which still needs a check. Tests should pin down three things. Setting ariaDBName on an open connection changes cnn.Database. Setting it on a closed one does not throw. A failing Load leaves the connection able to run another command.